The goods tip that opens from a shop item's icon doesn't let you buy anything. The buy button and the plus and minus count buttons do nothing. The buy button should purchase the chosen count when the player can afford it. When the count is more than the player can pay for, it should send them to the guide for getting the missing currency. The plus and minus buttons should change the count.

In its setup, GGoodTips wires handlers for the other menu actions, such as Quhui through TipsCallBack. Nothing is wired for BuyNumIcon, AddIcon or SubIcon, so a shop tip shows a count and a total that nothing acts on. The tip already tracks BuyNum, MaxBuyNum and PriceTypeIndex, and it has AddNum and SubNum. I only need to hook these up. I won't add a new purchase path: pressing buy goes through TipsCallBack with Goumai and the count, the same way the other operations leave the tip.

The edge cases decide the branches. If BuyNum exceeds MaxBuyNum, the player can't pay. PriceTypeIndex uses the GoodsPriceUnitTypes values, which are being pinned to explicit numbers. For index 4 and for 0 I open the NeedJinbi guide, and for 2 (diamonds) the NeedYuanBao guide. Other currencies simply do nothing for now. A count of zero buys nothing. The plus and minus handlers check isEnabled, so a greyed button does nothing. The tests should check three things. Plus raises the total. A buy within the money lowers gold and adds the goods. An item the player can't afford opens the gold guide instead of buying.